When one of these fragments is opened through ShowDialog and then dismissed, it does not close as a dialog. Dismiss pops the back stack instead, which can remove some unrelated entry and leave the fragment on screen. Dismissing a fragment shown as a dialog should close just that dialog.

ShowDialog sets IsPopover to false and adds the fragment through a transaction with an empty tag and no back stack entry. Dismiss only calls base.Dismiss when IsPopover is true. Otherwise it takes the other branch, which from the old comment is a PopBackStack. For a fragment added by ShowDialog there is no entry of its own to pop, so the pop hits whatever entry sits on top, or does nothing. The fragment stays up.

I can't reuse IsPopover for this, because it means popover presentation and other code probably reads it that way. So I'm adding a private _shownAsDialog flag. ShowDialog sets it, and Dismiss calls base.Dismiss when either flag is true. The back-stack path stays the same for fragments pushed any other way. I still need to check whether other show paths need to reset the flag if an instance gets reused. A test should show a fragment with ShowDialog, dismiss it, and assert that it is removed and the back stack count hasn't changed.